Acting with puppets in the game scene does not work from the quick inventory. During an actor's turn, the player should be able to grab the word's puppets from the quick slots under the stage and use them: stamp them, attach them, and have their drop effects fire. Today these slots have no usable positions or hand-sized hit areas there.

Stage builds the quick inventory panel below the stage and gives it only a baseIcon. It sets no slot transforms, so the panel probably has nowhere to place the word's three icons, and the rays in a test have no named targets to aim at. Its collider size is left at the default. HostSceneTimeAttack currently shrinks colliderSize to a hand-wide 0.1 × 0.1 × 0.01 after the fact, because a 1 m collider would cover the correct button below the stage. That fix belongs where the panel is built, so every scene built through Stage gets it. I'm moving it into Stage and deleting the override from the time-attack setup.

I'll create three children, QuickSlot1, QuickSlot2 and QuickSlot3, at −0.2, 0 and 0.2 on x, and assign them as positionOne, positionTwo and positionThree. The 0.2 spacing keeps the 0.1 colliders from overlapping. The new PuppetTests case drives a round with a phone client as far as the acting turn. It grabs from each slot by name and checks three things: a stamped second Knight, a crowned knight, and the anvil falling to about −0.89 in y. The time-attack tests still need a look to confirm the buttons stay clickable.